Coordinate snapping in this part of the data model converts through two different RtSchUtils classes, one in the EDP namespace and one in Melnotro.WorkspaceManager.Core. Both directions of the round trip should go through the same EDP helper, so snapping rests on one consistent conversion.

Right now the method ends by snapping retVal.X and retVal.Y. Each value goes to dxps units through Melnotro.WorkspaceManager.Core.RtSchUtils.CoordToDxps and then back through EDP.RtSchUtils.DxpsToCoord. The comment says the round trip snaps each value to the other unit's resolution, so parts that differ only by sub-unit noise compare the same. That promise holds only if both directions agree on scale and rounding. With two separate utility classes that is not guaranteed, and I'd have to check the Core version against EDP to be sure. Using the EDP class for both steps makes the pair match by construction and drops a reference into the Core namespace.

I'm keeping the round trip and only swapping the forward call, since the snapping itself is the point. I still need to check whether anything else in the project uses the Core CoordToDxps. A test should feed in coordinates just off a unit boundary and check that near-equal values snap to the same X and Y, and that values already on the grid stay unchanged.